When no empty area is allowed, underfloor-heating routing still measures the required route against the room's whole free area, including the 100 mm wall band that no route can reach. Callers have to inflate the allowed empty percentage to compensate. With zero allowed empty area, the route should simply have to cover every free grid cell.

Today the service sets `totalFreeArea` from `parameters.TotalRoomFreeAreaM2` and derives `requiredRoute` from it after subtracting `MaxEmptyAreaPercentage`. A route covers only grid cell areas, and the cells start at the wall distance, so that target can never be met at 0%. Only one branch gets it right: with `ThickerPipingNearExternalWall` and external walls present, it recomputes from `parameters.Grid.FreeCellArea`. I'll measure against `Grid.FreeCellArea` in every case and drop that special branch, since it then becomes redundant. Adding more special cases would only spread the mismatch further. The existing step that flips a negative result for an empty share over 100 stays as it is.

The branch-and-bound test currently works around the bug by setting `MaxEmptyAreaPercentage` to the wall band's share of the room's free area. That line should go, so the test runs with 0% allowed empty. Post-processing stays off, so the test checks the route as it was found. It should pin down that the loop covers every available cell while the wall band stays empty.